ItemTipsController's ShowItemTips does not resolve cleanly. Its ItemData reference is ambiguous, and it logs a missing item through a Debuger helper the project no longer uses. Item tips should compile, and a missing item key should still show up as an error in the log.

ShowItemTips looks up an item in ItemConfig through GetDataById with an out ItemData. When the key is missing, it logs through Debuger.LogError. The bare ItemData name is probably ambiguous now, or resolves to the wrong type, because another ItemData likely exists alongside the config one. I will qualify the out parameter as Config.ItemData so it matches what ItemConfig.GetDataById expects. That type is still worth checking in the config code. For the error path, the project's logging helper is VELVEREN.Util.DebugEx. Its LogError now forwards to Debug.LogError, so I will call it with a fully qualified name instead of adding a using directive. A using directive could bring its own name clashes into this file.

The message text and the branch logic stay the same. LogError is marked Conditional("DEBUG"), so the call is probably compiled out of builds without that symbol. Any other Debuger call sites still need a look. A test should confirm two things: a configured itemID opens the tips prefab, and an unknown itemID logs the error, including the id, in a DEBUG build.